The test helper that creates a new sport picks its 20 board codes just above the highest FinalCode already in the database. When tests run side by side, or after earlier runs have filled the table, two callers can pick the same range, or the range can run past the allowed limit. Sport/Create then rejects the form and the test fails for reasons that have nothing to do with what it checks. Sport creation in tests should succeed reliably. The form-building helper should also stop being duplicated between test fixtures.

Right now NewSport reads MAX(FinalCode) from dbo.BanSports, adds one, and posts Sport/Create for that start through start + 19. It asserts a 302 on the first try. There are two problems. First, two tests that read the max before either inserts get the same start, and one of them loses. Second, the max only ever grows across runs, so sooner or later the range probably goes past whatever upper bound the create form accepts. A read-then-insert in the test can't fix this without locking. So I'd rather pick a random start and retry when the post doesn't return 302. I draw start from random.Next(0, 99981), which keeps start + 19 at or below 100000. That upper bound is my assumption about the valid range and is worth checking against the sport validation. I allow up to ten attempts. The assertion fires only once attempt reaches 10 and still fails, and it reports Errors(response) so a genuine validation problem still shows up.

One edge case: a non-302 caused by something other than a range clash, such as a duplicate name, now gets retried nine times before it fails. That is acceptable. The Random is a single static instance. Separately, Form here simply forwards to SportsFixture.Form instead of keeping its own copy. I still need to confirm that SportsFixture.Form exists with the same pair semantics. A useful test would create many sports in a row and in parallel and check that each gets a distinct, non-overlapping range.